The routine that builds a P21 item writes the item's parts list twice. It zeroes `m_pFirst`, `_Myfirst` and `_Mylast` and then overwrites all three after the parts are allocated. I want the list set up once, with the same final result. The doc comments around this code should also say exactly what they mean.

Right now the code copies `pszItem` into the item text at +28 and takes the `std.InstanceList` at `self + 4`. It zeroes the list's three fields and calls `splitParts(pszItem, null)` to count the parts. It then allocates `parts * 28` bytes with `@new`, fills them with a second `splitParts` call, and finally sets `m_pFirst`, `_Myfirst` and `_Mylast` to the buffer start and end. Nothing between those steps touches `self`, so the early zeroing is probably a dead store. I'll confirm that `splitParts` never reads through the item. Given that, I'll get the list pointer only once the buffer exists and assign the fields a single time, rather than keep both writes.

One edge case needs a look. If `@new` can fail or throw partway through, the list would no longer be zeroed. I need to check whether anything, `DestroyP21Item` for example, could then read it. A count of zero should still leave `_Myfirst` equal to `_Mylast`.

While I'm here I'll make two comments precise. The `StringToLPCTWSTR` summary will name `StringToLPCTSTR` instead of saying "above". The `P21Item` summary will say that `DestroyP21Item` frees the item's parts. A test should build items with several parts and with none, and check that `m_pFirst` and `_Myfirst` equal the buffer start and `_Mylast` equals start plus `parts * 28`.